Adding a patient through either the Save or the Save & Import button fails when the form is only partly filled in. An age typed as words such as "forty" gets past the required-field check, and the save then breaks further on. Leaving optional fields blank (postcode, phone numbers, height, and so BMI) also makes the save throw instead of storing zeros. Both buttons should refuse an age that is not a whole number with the usual "Enter all required fields" message, before anything is copied. They should also save a record whose optional numeric fields are empty.

The add form has two save paths, one that declares a sourcePath for the photo and one for the import variant. Both start with the same mandatory-field test: first and last name trimmed and non-blank, PatientidText non-blank, AgeText non-blank, and one of the three gender radios checked. Only after that do they turn the text boxes into numbers: weight, height, BMI, age, postcode and the two phone numbers. Both use float.Parse, Convert.ToInt32 and Convert.ToInt64 on the raw text.

The age check only asks whether something was typed. "forty" passes it, and the failure comes later when the age is turned into a number. By then the first path has probably already started on the photo, so a rejected record could leave a copied photo behind. The other failures have one cause: a cleared Avalonia text box most likely holds an empty string, not null. The guards written as HeightText.Text != null, and the combined Height/Weight null test in front of the BMI parse, let "" through to float.Parse, which throws. Convert.ToInt32 and Convert.ToInt64 also throw on "", even though they would map null to 0.

For age, I'll make the mandatory test require that AgeText parses as an int with int.TryParse, discarding the value. This keeps the check aligned with what the later conversion needs, and a bad age lands on the existing "Enter all required fields" branch, before any file work. I prefer this to a separate error message, because the user already knows that message and both buttons share it. I'm not changing the trimmed names, the patient ID rule or the radio test.

For BMI, the guard should look at BmiText itself and not at height and weight. BMI is the field being parsed. The form probably recomputes or blanks BmiText when height loses focus, so a blank height gives an empty BMI that should store 0. In the second path the height guard becomes a non-empty check in front of the "cm" stripping. Postcode, Phone1 and Phone2 each get a conditional that yields 0 for null or empty text and converts otherwise. The same edits go into both paths, since they are near-copies and a fix in only one would leave the other button broken. The first path's height guard still needs a look to confirm it already copes with an empty box.

On edge cases: int.TryParse accepts leading and trailing whitespace under its default style, so " 40 " is still accepted. IsNullOrEmpty treats null and "" the same, which covers a box that was never touched as well as one that was cleared. A postcode or phone field made only of spaces is not treated as blank by IsNullOrEmpty, so I'm only claiming the empty case here.

The test should run against both buttons. It fills the form with a weight of 72, sets the age to "forty", clears postcode and height, and raises LostFocus on HeightText. Clicking must produce exactly "Enter all required fields", and no photo may exist for that patient ID. It then sets the age to "40" and clicks again, expecting "New record added". The stored patient should have age 40, postcode 0, Phone2 0, height 0, BMI 0 and weight 72, and no blank window should be left open.